The travel controller uses vague parameter and lambda names: `result` for something that is really a promise, `arg`, and `obj` for a location. The list of locations is also named in the singular. This makes the polling coroutine and the category filter harder to read than they should be. Rename these so each name says what it holds, with no change in behaviour.

Right now `WaitingServerReady` takes a `Promise<bool>` called `arg`. It polls `LocationSystem.Instance.IsReady()` each frame and calls `ReportProgress(0f)` while it waits. Once ready, it resolves with true. At the call site, the lambda passed to `Promises.Coroutine<bool>` calls its parameter `result`. That is misleading, because the `.Then` just below also has a `result`, and there it really is the resolved bool. In `FilterData`, the list parameter is `location`, in the singular, and the lambda variable is `obj`. So the code reads as "location.Where(obj => …)". I'll rename these to `promise`, `locations` and `location`. That matches the wording used in the neighbouring single-item helper, which already takes a `location`.

This is only a rename. The loop condition, the progress value, the resolve value and the `Equals(filter)` comparison all stay exactly as they are. All the parameters are private or local, so nothing outside the class depends on them. The same `obj` naming shows up in `SearchView.OnClick` and in the keyword `Where` in `SearchController`, and I'll clean those up too so the convention is consistent. No new test is needed. Existing filtering and readiness behaviour should simply still pass.